The upgrade screen's refresh code is hard to follow because its local variable names don't say what they hold. The coin and gold labels are held in `text` and `text1`. The tap stat labels are held in `plus` and `plus1`. The jump stat labels are held in `point` and `point1`, and `point` is used again further down where the selected feature is highlighted. A reader has to trace each `transform.Find` path to know which label is being changed. The names should match the UI elements they refer to. Behaviour must stay exactly the same.

`OnValueChanged` looks up "Coin/Value" and "Gold/Value" and writes the user's coin and gold counts into them. The local names are `text` and `text1`, so they say nothing about which currency each one holds. Further down, the detail-panel refresh fills "DetailPanel/Tap" and "DetailPanel/Tap1" through variables named `plus` and `plus1`. It fills "DetailPanel/Jump" and "DetailPanel/Jump1" through `point` and `point1`. The Jump1 label shows "Max" when both `role.jumpMax` and `next.jumpMax` are true, and otherwise shows the "+" difference.

The confusing name also causes trouble later. The switch on `Feature` recolours `atk`, `hp`, `skill` and `point`. In the `Feature.Jump` case it paints `point` green, and nothing but the name links that line to jump. The other stats already follow a stat-named pattern (`atk`, `hp`, `skill`/`skill1`), so tap and jump should match it.

I rename them to `coinText`/`goldText`, `tap`/`tap1` and `jump`/`jump1`, which follows the existing `skill`/`skill1` convention. I considered caching these lookups in fields or restructuring the highlight switch. I'm not doing either, because this is meant to be a naming-only cleanup and should stay trivially reviewable. The other UI scripts are getting the same treatment, for example `temp` to `roleIndex` and `i`/`j` to `minutes`/`seconds`. There, too, I'm only touching names, redundant casts and one temporary, not logic.

The risk is a missed reference. Every use of `point` in the four `Feature` cases has to become `jump`, or the file won't compile. I also need to check that `jump` and `tap` don't clash with any field or other local already in scope in that method. `role.jump` and `role.tap` are member accesses, so they don't conflict. Name lookups via `transform.Find` strings stay identical, so the scene hierarchy is unaffected. There's no logic to unit-test. Verification is that the project compiles, and that opening the upgrade screen still shows coin and gold values, tap and jump values with their "+" deltas or "Max", and the green highlight on the jump stat when Jump is the selected feature.